Two test classes each declare their own identical set of libc P/Invoke bindings for opening a pseudo-terminal, linking it under a COM name, writing to it and closing it. The duplication means the two copies can drift apart. The test project should have one set of these bindings that both tests use.

Today GpsTests declares posix_openpt, grantpt, unlockpt, ptsname, symlink, write, close, kill and readlink as private static externs against libc. The other test class, which holds GpsTabReadsTheHemispheresAndSkipsVoidFixes and links a pseudo-terminal slave as COM8, has its own copy of the first seven. Its write declaration even names the length parameter count where GpsTests uses n. That is harmless, but it shows how the copies are starting to diverge. The two sets otherwise match in signature.

I am keeping GpsTests as the owner, because it already has the fuller set including kill and readlink, and I am widening those declarations to internal. The other test then deletes its block and calls GpsTests.posix_openpt, GpsTests.write, GpsTests.close and the rest by name. A separate native-methods class would also work, but it adds a type just to move seven lines. Internal is enough because both tests live in the same assembly. Behaviour must not change: the same flags (0x102), the same symlink to COM8, and the same close and File.Delete in the finally block. The existing GPS tab test should still pass unchanged, and that is the check.